In getPointsCentroid the local that accumulates the polygon centroid is misspelled "cetnroid". The name makes the method harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same: same computation, same texture offset, same return value.

getPointsCentroid walks the polygon's points and accumulates the signed area in totalArea. It adds (pix + pi1x) * a and (piy + pi1y) * a into a Vector3 local named cetnroid. When the area is neither NaN nor approximately zero, it halves totalArea, divides both components by 6 times that area, and adds mTextureOffset. Otherwise it returns the raw sums unchanged. The only problem is the transposed letters in the local's name. It is purely cosmetic, but the name appears on every accumulation line, so it hurts grep and readability. The fix is a straight rename to centroid at each use. I leave the arithmetic, the NaN/zero guard and the degenerate-area fallback alone, because changing them would turn a rename into a behaviour change.

The variable is method-local, so no callers or serialized fields are affected. The same clean-up goes into the MarchingSquares tracer. There, prevPosX and prevPosY actually hold the previous step's direction, and they become prevDirectionX and prevDirectionY. No new test is needed. Any existing centroid tests should pass unchanged.